The MIB parser mishandles several clauses. DEFVAL values are never recognised. A TRAP-TYPE's VARIABLES list is never picked up. When it is, every variable after the first replaces the earlier ones with the enterprise name. Traps and default values should come out complete and correct.

Three separate bugs in the token loops. First, the DEFVAL check upper-cases the token and compares it with msKeyWord_defval. That constant is probably lowercase, so the check never matches and the default value is never captured. Lower-casing the token fits how the constant is spelled, so I change the token rather than the shared constant. I still need to confirm its exact value. Second, the trap parser looks for the token "VARIABLE", but the clause keyword is "VARIABLES", so the keyword state is never entered. The internal state label can stay "VARIABLE", because the switch below keys on that.

Third, the accumulation branch assigns enterprise plus a space whenever variables is already non-empty. That drops everything gathered so far and splices in the enterprise. It should append a separator instead. Tests should pin down two things: a DEFVAL is parsed, and a trap with three variables yields all three, in order, separated by single spaces, with no enterprise text.